This serializer file imports many namespaces it never uses, including Umbrella.Util.Json, Umbrella.Util.DataConverts, Umbrella.Modules.Caching, and the AccountingIntegrations, ClientsSearch, VetPayPaymentGateways, ValueListItems, Mappings and Providers entity namespaces. That adds build noise and ties the serializer to modules it does not need. Its imports should list only what it uses, and its behaviour must stay the same.

Today the file's header keeps a long list of using directives, and most of them seem to be leftovers. The parts that probably matter are Uno.Extensions, Uno.Serialization.Json, the Clients, Appointments, Patients and Hospitals entity namespaces, and the CALLAZA.CloudAPI.Clients.Mobile.Client root. The Umbrella utility namespaces and the other entity namespaces look unused. Sibling serializers in Umbrella.Modules.Serialization carry the same block, some with CALLAZA.CloudAPI.Clients.Mobile.Client.Core as well, so I am trimming them the same way rather than fixing this one file alone.

I prefer deleting the directives over keeping them "just in case" or moving them somewhere shared. They are noise here, and keeping them makes this file depend on modules it never touches. The main risk is extension methods. Umbrella.Util.Json or Umbrella.Util.DataConverts could supply a reader or writer extension that the body calls without naming the namespace, so I still need to check each removed namespace against the body. Dropping imports cannot create new name clashes. A clean build is the real check, plus a serialize and deserialize round trip that shows the JSON output is unchanged.